The tag and connector command tests each carry their own windowless controller: a hand-written class implementing every IController member as a stub, plus a helper that pushes raw mouse-down, move and up events through the navigation stack. This duplicates the headless scene support the application already provides for driving commands without a window, and it drifts whenever the controller interface changes. The tests should build their command context and simulate clicks and drags through that shared support. They should keep checking the same behaviour: tag placement, tag movement and connector diameter changes, in a 400 by 400 view zoomed to the part.

Right now the fixture builds a View over a BlankModel and assigns it a private SceneController. That class wraps a ModelScene3d, resizes it to 400 by 400, zooms to fit, and otherwise answers the whole IController surface with nulls, empty event accessors and no-op methods. The fixture then wraps the view in a CommandContext and registers it through fmInterfaceBase.Globals.CommandContextProvider. Input is simulated by a static Drag helper. It sends a left-button MouseDown at the point, a MouseMove dx pixels to the right, and a MouseUp, all straight into cc.NavigationStack. A click is a Drag with dx of 0.

This is a private copy of the general windowless controller the project probably already has, a SceneController reachable through View.SceneContext. I am switching to that instead of keeping the local one. The stub class has to be touched every time IController gains a member, and the hand-built MouseButtonEventArgs sequences encode assumptions about how the navigation stack expects events. The shared controller's Click and Drag methods should own those details. I am not extending the private class. The point is to have one headless path that all command tests use.

The fixture becomes a call to View.SceneContext(model). The controller comes back cast from cc.Controller to SceneController. Because the shared controller probably does not know the test's desired viewport, I call Scene.Resize(400, 400) and Scene.ZoomAll() on it explicitly. That keeps the same 400 by 400 zoomed-to-fit view the local constructor set up. The ordering matters: the resize and zoom must happen before middle is computed with WorldToWinCoord, or the projected point of (5, 5, 2.5) would be wrong. I also no longer set Globals.CommandContextProvider myself. I need to check that SceneContext registers the context that way, or the commands launched through CommandHandler would not find it.

At the call sites, the SetTag placement and the connector suggestion both become Click(middle.X, middle.Y). The MoveTag step becomes Drag from middle to middle.X + 40 on the same row. One subtlety is that the old click was a down, a zero-length move, then an up. I should confirm the shared Click produces whatever the tag and connector handlers react to, probably the button release. Otherwise the assertions on a single PartTag and on the diameters will fail for a reason unrelated to the commands. Likewise, the shared Drag needs to emit at least one move with the button held, so MoveTag actually translates the tag.

Once the private class and helper are gone, several usings in the file may become unused, such as the mouse event argument types, Size, Cursors and the IController-related delegates. I will leave those for the compiler to flag rather than guess which are still needed. No production code should change for this.

The tests should keep pinning exactly what they pinned before. After SetTag and a click at the part's middle, there is exactly one tag, and picking at that pixel finds it. After MoveTag and a 40-pixel rightward drag, the tag's X exceeds 6 while Y stays within 1e-6 of 5. After setting a suggested diameter of 1.5 with group size 3 and clicking, the connectors report diameters 1.5, 1.5, 1.5 where there was a single connector of diameter 1 before. If they all still pass, the shared controller reproduces the old input path faithfully.